When loading the key/pattern settings from the unit fails, the screen is left stuck. A bad received value, or a display-priority read that fails after all retries, makes the loader return false and leaves the form still in its "loading" state, with cyclic control still suspended. After that, user edits are treated as part of a load and periodic updates don't resume. Every failed load should leave the form in the same state as a successful one. Separately, the FAN status should show "オフライン" only after several failed reads in a row, not after scattered failures over a long session.

The settings loader reads one value after another from the unit: display priority (with a retry loop bounded by iRetryNum), zoom size and offsets, the four trimming edges, border width and colour, fader transparency, keying gain and key slice level. Each value is range-checked. An invalid value shows an error box and returns false right away. Only the final success path sets flgInit back to false and flgCycleCtl back to true. The existing comment admits this: every early return leaves flgInit true and flgCycleCtl false.

That is the root of the stuck state. flgInit is what change handlers check to tell a load from a user edit. If it stays true after an aborted load, later edits by the user are probably ignored or treated as load-time updates. flgCycleCtl left false probably keeps the periodic polling suspended indefinitely. Nothing visible in this method restores either flag on the failure paths, so a single bad reply from the unit can leave the form unusable until something else re-runs the load successfully.

My fix is to reset both flags, in the same order as the success path, right before every `return false`. That covers each "不正な値を受信しました" branch and the retry-exhausted "取得に失敗しました" branch. I considered wrapping the body in a try/finally so the reset lives in one place. The sibling loader, InitOutputSetting, is getting the same fix in the same style, though it only resets flgInit there. Keeping both methods with explicit resets at each exit makes them read alike and keeps the edit local. The closing comment then just needs to say that every early return resets the flags the same way. Controls already written before the abort keep their new values and later ones keep their old values. That behaviour stays as it is. Only the flags change.

The FAN handler has a related counting problem. Each failed GetFANRotation call increments fanNGnum, and "オフライン" appears once fanNGnum exceeds 2. Nothing in the handler ever resets it, and its comment says so. Once three failures have added up over the life of the form, every later single failure shows offline, even when reads in between succeeded. I'll set fanNGnum back to 0 whenever the read succeeds, before the switch on FANRotation, so the threshold means consecutive failures. I'll also reword the comment to match. The threshold itself stays at "more than two".

Edge cases to think through. First, the display-priority retry loop: both its invalid-value branch and its exhausted-retries branch need the reset. Second, the nested branches inside conditionals, such as the zoom and fader/keying sections, where a return sits one level deeper and is easy to miss. Third, for the FAN handler, a success landing between failures must clear the count. A success after offline is already shown will now reset the counter, and the switch should overwrite the label as it does today.

For tests, I'd drive the loader with a stub unit that returns an out-of-range value for each field in turn. After each false return, flgInit should be false and flgCycleCtl true. The same should hold when the priority read keeps failing until cnt reaches iRetryNum. For the fan, a sequence of fail, fail, succeed, fail must not show "オフライン". Three failures in a row must show it. The remaining exits in InitOutputSetting and any other loaders in the project probably need the same check.